Under Mono, the layer selection dialog does not open on the layer it is given. If it is shown with layer 7 among layers 3, 7 and 9 and the user accepts at once, it returns the first layer instead of 7. It should keep the given layer current, as it does on .NET.

The grid control already counts up _noNewRowItem around OnHandleCreated and OnBindingContextChanged, so that Mono's rebinding at those moments does not add a new-row item. Mono also moves an unbound grid's current cell to the first row during that rebinding. .NET keeps whatever current cell was set before. So a dialog that selects the given layer before the window exists loses that selection. I will wrap both overrides in one helper. It saves CurrentCellAddress, runs the base call, and puts the current cell back if it moved. I am not patching the layer dialog itself, because every grid of this kind would hit the same problem.

The restore only applies when NewRowEditing is set, DataSource is null, the saved row is 0 or more, and the saved cell still lies inside RowCount and ColumnCount. The bounds check stops a stale address from throwing. The restore runs while _noNewRowItem is still raised. A test should build three layers, start with number 7, accept the dialog straight away, and assert that it returns true with 7.